The features-loaded flag is set before the server fetch of enabled features, so code that trusts the flag can see it as loaded while the list is still empty or half filled. It should turn true only once the fetch ends, while a failed fetch still is not retried.

Right now, inside the lock on _syncFeatures, the load method sets _featuresLoaded to true first and only then calls DoSessionCall("GetFeaturesAx") and fills EnabledFeatures from the ArchiveX result. The early set was meant to stop a failed call from repeating. The cost is that, for the whole call, the flag says the features are loaded when they are not. Any reader that checks the flag without taking the lock, probably a fast-path check elsewhere, can treat an empty or partial EnabledFeatures as final.

I'll wrap the call and the parsing in try/finally and set the flag in the finally block. It becomes true only after the list is filled, and it is still set when the call throws or returns null, so the no-retry behaviour stays and a failure still leaves no features enabled. I'll update the doc comment to match. Because Monitor is reentrant, I still need to check that nothing inside DoSessionCall calls back into this load on the same thread. Before, the early flag stopped that from going further; now it would re-enter and call the server again. Tests should cover three cases: a successful load fills the list and sets the flag; a throwing call sets the flag, leaves the list empty and is not called again; a null result sets the flag with nothing enabled.